When a background task (such as a download or render job) throws, its completion handler crashes on its own result check instead of finishing cleanup. The failure should leave the backbuffer and the counts untouched and skip the follow-up work. It should still restore the controls as it does after a normal failure.

The completed handler for the background worker casts e.Result to bool in two places. One gates RenderImagesToBackBuffer and CalculateTileCount. The other gates the task-specific switch on m_eBackgroundTask, which runs after the cancel button and the progress bar are hidden. When the DoWork code throws, e.Error is set and reading e.Result raises an exception that wraps the error, probably a TargetInvocationException. So the handler dies partway through. The comments already say that a failure should leave the previous picture in place and skip the follow-up, and an exception should count as a failure.

I will check e.Error == null before reading e.Result in both conditions. Short-circuit evaluation means the result is never touched when an error is present. I am not wrapping the handler in a try/catch, because that would hide the error rather than treat it as an ordinary failure. I have not looked at whether e.Cancelled needs the same treatment, and I should check that before finishing. A test should make DoWork throw and then confirm that no exception escapes, that the backbuffer is unchanged, that the controls are restored, and that the follow-up switch does not run.